In an online battle, when one of the other player's creatures falls, this side wrongly greys out and disables one of its own cards, the one at the same index as the fallen enemy. If the fallen enemy's index is beyond this side's card count (for example, a fourth enemy when this side has three cards), the health update is ignored entirely, and the dead creature stays on the board. Each side should take fallen creatures of either team off the board, and should update only the cards of its own team.

menuWB holds the local peer's own cards, and those belong to its own team: team 1 on the player side and team 2 on the other. Both load_health_Team1 and load_health_Team2 bail out when num is outside menuWB.Length. When health reaches zero, both also disable the collider on menuWB[num] and swap its sprite through checkNameButton. On the player side, a load_health_Team2 RPC therefore touches a team‑1 card that has nothing to do with the fallen enemy. When the enemy team is larger than this side's card count, the range check rejects a valid enemy index, so Destroy_Enemy never runs and enemyColumn and enemyRow are never set to -2. Those -2 values are what make onBoard reject later move RPCs for that beast. load_health_Team1 has the mirror-image problem on the non‑player side.

I'll make both the menuWB bounds check and the card update depend on whether the cards on this peer belong to the team in question. That means `player` for Team1 and `!player` for Team2. The stats, enemystats and enemies.Count checks stay unconditional, because the board removal still needs them. Splitting the handling of `player` further up, or sending separate RPCs, would be heavier, and the shared handlers need only this one distinction. The expression `!inRange(...) || player && !inRange(...)` relies on && binding tighter than ||, which gives the intended grouping.

A test should set up a battle where this player side has three cards and the other player has four creatures. The test then sends load_health_Team2 for index 3 and checks that enemyColumn[3] is -2. Next it sends load_health_Team2 for index 0 and checks three things: enemyColumn[0] is -2, menuWB[0]'s collider is still enabled, and its sprite name is unchanged. The Team1 path on the non‑player side deserves a look for symmetry, though covering it may need a different setup.